The marketplace dispatcher still refers to MarketPlaceTypes members by their old spellings: HepsiBurada, Koctas and PTTAVM. The enum now spells these marketplaces as Hepsiburada, Koctaş and PTTAvm, in line with how the brands write their names. As a result the dispatcher no longer lines up with the enum, and the project presumably fails to build. Please bring every switch in this class in line with the current enum names. Routing must not change: each marketplace should still reach the same service call, and the marketplaces with no handling should still do nothing.

This class is a dispatcher. Each method switches on the marketplace type, usually parameter.MarketPlaceType, and forwards the call to one injected service: _trendyolService, _n11Service, _hepsiBuradaService, _idefixService, _koctasService, _pttavmService and so on. Three enum members appear here under spellings the enum no longer uses. HepsiBurada appears in almost every method: ChangeCargoProvider, GetByOrderNumber, GetOrders, GetCategories, GetCategoryDetail, the account statement, cancelled and delivered orders, SplitPackage, SendInvoiceLink, GetUnpackList, stock creation and stock status, UpdateStocks, UpdatePrices and GetProductDetail. Koctas appears in GetByOrderNumber, GetOrders, SplitPackage and UpdatePackage. PTTAVM appears in GetByOrderNumber, where it only breaks, and in GetOrders, where it calls _pttavmService.

The cause is a rename on the enum side, so these case labels now point at members that no longer exist. The fix is to change each label to the new member name and leave the body of every case exactly as it is. I want the result to be purely a rename: same branches, same service methods, same arguments, same fall-through to break.

One option would be to keep the old names on the enum as obsolete aliases with the same underlying values. I am not doing that. It would leave two names for one value, and a switch that ever listed both would fail to compile with duplicate case labels. It would also keep the old spelling alive, and consistent spelling is the whole point. I am also keeping the private field names _hepsiBuradaService, _koctasService and _pttavmService unchanged. They are internal, nothing outside depends on their casing, and renaming them would widen the change without any gain.

Koctaş contains a non-ASCII letter. C# allows Unicode letters in identifiers, so the code is valid, but the source file has to be saved as UTF-8, or the character could be garbled and the label would stop matching. I also need to check whether MarketPlaceTypes values are ever stored or sent by name rather than by number, for example through string enum converters, config keys, or database columns holding the name. If so, existing data written as "HepsiBurada", "Koctas" or "PTTAVM" would no longer parse. That concern sits with the enum and its consumers, not with this class, but it still needs a look. I should also search for any other references to the old names across the project, since this file may not be the only one.

Several switches have no default branch. Any type that does not match simply leaves result as it was initialised, often null. Because this is a label-for-label rename, the set of handled marketplaces per method stays identical. No marketplace gains or loses handling. PTTAvm still does nothing in GetByOrderNumber, and it still routes to _pttavmService in GetOrders.

A test should fix the routing in place. For each method, passing Hepsiburada should invoke the matching _hepsiBuradaService method, passing Koctaş should reach _koctasService where a case exists, and passing PTTAvm in GetOrders should reach _pttavmService.GetOrders. Mocked services with call verification are enough for this. A check that the project compiles covers the main risk. A round-trip test of enum serialization would catch the stored-name concern if names turn out to be persisted anywhere.